In the filter condition control, choosing a numeric (value-type) field when no value editors exist yet produces no input boxes, and the Value1/Value2 labels may stay hidden. Users then cannot enter filter values for numeric fields. Numeric fields should always show spin editors and their labels.

Right now the value-type branch only runs when `be1 != null && type.IsValueType`. If `be1` is null, for example the first time a numeric type is chosen, that branch is skipped entirely and no `SpinEdit` controls are created. The fix is to enter the branch whenever the type is a value type. Inside it, I dispose the old editors only when they exist and are not spin editors, and I return early only when existing editors are already `SpinEdit`. When `be1` is null, the code goes straight on to create `be1` and `be2` as new `SpinEdit`s.

Later, in the layout block, the editors get positioned at `icbCondition.Location.X` and the label rows. The labels `lbVal1`/`lbVal2` may have been hidden earlier, so I make them visible there as well. Otherwise the new editors would appear without captions.

A test should start with no editors, pick a numeric type, and check that two `SpinEdit`s exist and both labels are visible. It should also check that re-selecting a numeric type does not recreate the editors.